Creating a booking from the scheduler can crash with a null reference when no booking actually comes back. The code then tries to mark whether the booking was made in work-schedule mode. A failed or empty booking creation should be handled without an exception.

Right now a `booking` is produced by the creation call just above. The code then branches on whether `frmScheduler.SchedulerView` is `eSchedulerView.WorkSchedule`, setting `booking.CreatedInWorkScheduleMode` to true in one branch and false in the other. Neither branch checks `booking` first, so when creation yields null the property assignment throws. The existing comment even says the booking is dereferenced before the null check that follows, so a null check does come later. The flag assignment is simply sitting ahead of it.

The smallest fix is to guard both branches on `booking != null`. That keeps the view test as it is and leaves the later null handling untouched. Moving the whole block below the later check would also work, but I'd need to confirm nothing in between relies on the flag. Guarding in place avoids that question. I'll update the comment to match. A test should cover a null booking in both views (no exception) and a non-null booking getting true in WorkSchedule and false otherwise.